The upkeep test that has a settler demolish the tile she stands on only checks the end state: the tile is gone and she has full health and is not drowning. It never confirms she actually stepped off first, as its comment claims. The test should prove that step happened.

Right now the test removes Jack, orders a demolish at (-2, -2), waits up to 15 for Land(-2, -2) to be null, and only then looks up the remaining pirate with AllPirates.Single() to check Hp is 100 and the state is not Drown. The comment says the settler stepped off the tile first, but nothing checks that. If she were never moved and simply kept her health, or was moved some other way, the test would still pass. A check after the wait can't catch it either, because the ForceMoveTo state is short-lived and has probably ended by the time the tile disappears.

So I'll look up emma before issuing the demolish, picking the pirate that isn't jack. Then I'll fold a sticky flag into the WaitFor predicate: steppedOff is OR-assigned whenever emma.EntityState equals ForceMoveTo, and polling continues until the land is gone. Because of the short-circuit, the land check only runs once the flag is set, so the wait lasts until both have happened. Afterwards I'll assert steppedOff with the message "not sent off the tile", and keep the Hp and Drown asserts as they are.